The registration wizard tests only cover the happy path, where a new user fills in the account page and the site accepts the registration. Nothing checks what happens when the site refuses it, for example because the e-mail address already belongs to another account. In that case the wizard should not close on Finish. It should stay on the completion page and show the reason. The site's existing record must stay untouched, and registration must not be marked as done locally. Please add coverage for this refusal case so a regression there gets caught.

Today one test, NewUserPostsTheRegistrationAndTheSiteStoresTheCustomer, drives the whole new-account flow inline. It starts with the "new" option and fills every TextEdit on the account page. It sets the e-mail and a matching password pair, moves to the information page, and ticks checkPhoneSupport. It then advances two pages to completionWizardPage1 and presses Next once more to finish. It asserts an OK dialog result, a stored registration on the site, and DisableUserRegistration set to "true". The refusal scenario needs the same walk up to the completion page, and copying roughly a dozen lines would let the two tests drift apart.

So I'll pull that walk into a private NewAccount(Form) helper. It stops on completionWizardPage1 and does not press Finish. The existing test becomes Run(f => { NewAccount(f); Next(f); }) and keeps all its assertions. Leaving the final Next out of the helper is deliberate. Each test decides for itself what Finish should do.

For the new test I first call RegisterOnSite("Other123"), so the address is already registered on the site with a different password. Inside Run I go through NewAccount and press Next once. I assert that the current page is still completionWizardPage1, meaning the wizard did not close. I read FinishText from the CompletionWizardPage to capture the message shown. The form then has to be closed by hand. Setting f.DialogResult to Cancel does that, so the test doesn't hang waiting for a dialog that never finishes. After Run returns, I check three things. The finish text starts with the message the wizard shows today, "Could not reach the Valrovio registration server." The site's record still has "Other123" as its password, so the refused attempt overwrote nothing. DisableUserRegistration is still "", so the wizard will offer registration again next time.

The message prefix speaks of the server being unreachable, even though here the site answered and refused. The test pins the text as it stands. The wording is probably worth a separate look, and if it changes, this assertion changes with it. I'm using StartsWith and not an exact match because the reason from the site is probably appended after that prefix. No production code needs to change for this. The behaviour already exists, and this only locks it in.